The camera-control classes mark their `bool bHttps` and `bool bAuth` parameters with `[MarshalAs(UnmanagedType.U1)]`, and each file pulls in `System.Runtime.InteropServices` only for that. These are ordinary managed methods called from managed code, so the attribute does nothing and suggests an interop boundary that is not there. Please remove this leftover marshaling annotation from the firmware-update, upload, download and query methods, so the signatures read as plain C# with no change in behaviour.

Right now each of these camera-control methods tags its `bHttps` or `bAuth` boolean with `[MarshalAs(UnmanagedType.U1)]`. That includes the `WaitForEndofUpdateFirmware` overrides, the upload and update-setdata routines, `GetSerialNoDigest`/`GetSerialNoBasic`, and `DownloadSetupFile`/`DownloadSceneFile`. The attribute only controls how a bool crosses into native code through P/Invoke or COM. On a C# method called from C#, the runtime never reads it. It looks like a leftover convention, and it adds noise and an InteropServices dependency to every signature.

I will strip the attribute from every such parameter and leave the type as `bool`, or `Boolean` where a file already writes it that way. Rewriting the types is outside this job. The `using System.Runtime.InteropServices;` line goes only after I confirm the file needs nothing else from that namespace, such as `Marshal` or `DllImport`. Otherwise the using stays. I am not changing method bodies, so the fixed waits stay as they are: the 300000 ms sleep before polling in one model and the 60 seconds in another. `DownloadSceneFile` keeps returning `MakeDllRetCode(5006, 3015)` for the models that have no scene file.

Overrides and their base declarations in `DeviceCtrl` should match, so I need to sweep the base class and every derived model file, not just this one. Attributes are not part of the override signature, so a partial sweep would still compile, but it would leave the code inconsistent. I also need to check whether any of these methods is actually exposed to native callers. If it is, its attribute stays. A test needs little more than a build that still compiles, plus existing firmware-update and download paths behaving the same for both `bHttps` values.